The timer helpers in the game class are hard to read because their names are cryptic abbreviations. The operation parameter is called `to`, the per-day reduction is called `mns`, and the locals are `ref_time` and `mns_time`. Anyone tuning how phase timers shrink over the days has to decode these names first. Please give them clear, descriptive names, including in the explanatory comment. Behaviour must stay exactly the same.

The `Timer(TimerOperation)` overload maps Start to `Timer(-1, 0)` and Stop to `Timer(0, -1)`. The five-argument overload converts `min`/`sec` into total seconds. When `mns > 0`, it subtracts `mns` times the elapsed day count, which is `day - StartDay` minus one unless `Time` is `Time.夜`. It then clamps the result at the floor built from `minMin`/`minSec` and splits it back into `minute` and `second`. The logic is fine. Only the names are the issue: `to` reads like a preposition, `mns` looks like a typo, and `ref_time`/`mns_time` say nothing about what they hold. I'll rename them to `operation`, `minus`, `total` and `minimum`.

This is a pure rename of parameters and locals, so the call sites don't need to change. C# callers would only break if they pass these arguments by name, and that is probably not the case, but I'll search the project for named arguments like `mns:` or `to:` before finishing. The comment that mentions `mns` should say `minus` so it still matches the code. Its worked example (5:00, 30 per day, two days in, floor 2:00, giving 4:00) stays as written. I'm leaving the start/stop sentinel values and the night-phase offset untouched. A regression check could pin down that example and confirm the clamp still applies when the shrunk time falls below the minimum.